The WMI property display turns every numeric value into a byte size, even counts like a disk's Total Sectors, which then reads as a bogus size instead of the plain number. Numbers should be shown as sizes only when WMI says they are bytes; other counts should appear unchanged. The key-property tests should also pass when run on their own.

Right now the formatting path tries double.TryParse on the value and, if that works, formats it as a size. It never checks what the number means. Any numeric property is treated as bytes, so Total Sectors comes out as something like gigabytes. WMI already records the meaning in the property's Units qualifier. So I only format as a size when Units is present and equals "bytes", ignoring case. I prefer that to guessing from the property name, such as anything containing "Size", because the name guess would mislabel other properties. When Units is missing or different, the raw value passes through. The existing Small, Medium and Large Size expectations should keep formatting, so the test repository probably has to give those Units="bytes". It also needs a Total Sectors property without that unit, which still needs a look.

The test should pin down that Total Sectors appears in the property list and reads "1953520065" verbatim. The FindKeyProperty test builds ManagementClass directly. It depends on the repository environment variable that TestMachine.LoadPlugin sets, so when run alone it probably reads the wrong repository. Calling LoadPlugin first makes it independent of test order.